Stepping out of a function whose caller lives in the same script file does not pause in the caller. It either stops too early or fails to return to the calling frame. Step-out should pause in the caller's own frame, so users can follow execution back up within a single file.

Today the step-out logic stores a `_targetedFrame` and breaks once `_targetedFrame.SourceFile` equals `_currentFrame.SourceFile`. That test only compares file names. When the function and its caller share a file, it already holds inside the callee, so the debugger does not wait until execution is really back in the caller. I will compare frame identity with `ReferenceEquals(_targetedFrame, _currentFrame)`, which breaks only once the caller's own frame is current again. That is exactly what "step out" means, and it still works across files.

While working here I am also fixing two nearby problems. `Detach` disposes `_pythonStreamWriter`, so a later `Attach` would find it already disposed. I am moving that disposal into `Dispose`. Pause currently raises `OnPaused` before it creates the new `BlockingEvaluationQueue`, so a handler that evaluates something during the event would get the old, cancelled queue. I am creating the queue first. The test sets a breakpoint on line 2, steps out, and checks that the next pause is at line 5 in `<module>`.